The length unit types do not agree on how they look up their unit text. Meter reads named members such as MeterLong, MillimeterShort or InchMedium from UnitStrings. Mile and Yard instead index UnitStrings.Table, and each uses its own differently named set of indexes. So the same unit string is reached three different ways, and the Short, Medium and Long names don't clearly match the table entries. All length types should read unit text from the one shared table through one agreed set of names. Parsing and formatting must behave exactly as before.

Meter's ToString returns an empty string when there is no value. Otherwise it writes the number, a space and UnitStrings.MeterLong. Meter.Parse checks the input's ending against pairs or triples of named strings, such as MillimeterShort/MillimeterLong or InchShort/InchLong/InchMedium. The first match hands the input to that unit's own Parse, and the result is cast to Meter. A plain metre suffix strips the unit with RemoveUnitString and parses the number with Double.Parse. Nothing about this logic is wrong. The problem is that it goes through an accessor style the other unit types don't use.

Mile indexes UnitStrings.Table with an EUnitString enum, using names like MillimeterAlt and InchesAlt. Yard casts UnitStrings.UnitStringID members such as Millimeter2 and Inch3. Those are the same strings under three naming schemes, and any reordering or renaming of the table has to be done three times. I want one index type that every unit file casts into Table, with the full unit name for each unit and Abrv/Abrv2 for the abbreviations. Mile and Yard are moving to the same index in step with this, and the new Centimeter struct already formats with the CentimeterAbrv entry. Meter should match them rather than keep its own named properties. Going the other way, by giving the named properties to every type, would add a parallel surface on UnitStrings that has to stay in sync with the table.

I have to be careful with the mapping. Long becomes the bare unit name in every case. Short and Medium don't map the same way for each unit. For inch and foot, Short maps to InchAbrv2/FootAbrv2 and Medium to InchAbrv/FootAbrv. For mile, Short maps to MileAbrv and Medium to MileAbrv2. I will check each of these against the table entries themselves. Within one test the three suffixes are ORed together, so swapping two abbreviations inside the same unit would not change which branch matches. Pulling in an entry from the wrong unit would, so each condition has to stay within its own unit.

Order matters more than the names. The comment before the metre test says it runs only after millimetre, centimetre and kilometre, because the metre suffix may be the tail of those texts. I keep the branches in the same order: mm, cm, km, m, then inch, foot, yard, mile. ToString keeps the long metre name, as its comment says, even though Centimeter formats with its abbreviation. Changing what Meter prints is not part of this work.

Any other code that still reads the named properties, or the old EUnitString and UnitStringID indexes, needs a look. Those members may be going away with this cleanup, and anything left on them would stop compiling. The remaining length types still need checking too. Mile and Yard also lose using directives they don't need, which is harmless.

A test should confirm that Meter.Parse routes each suffix form correctly. Millimetre, centimetre and kilometre input must be converted rather than read as plain metres. Full-name and abbreviated metre input should give the bare number. Every inch, foot, yard and mile variant should reach its own parser. It should also check that ToString still appends the long metre name after a space.